The selection handlers that save choices to player prefs use vague local names: the LevelInformation is held in "component", and elsewhere "value" and "obj" appear. Readers cannot tell at a glance what they hold. Rename them to say what they are, with behaviour left exactly as it is.

In telvabex_arenaSetter, OnSelectItem gets the LevelInformation from the selected GameObject and stores it in a local called "component". If it exists and isLocked is false, it writes its name to the "scene" pref and logs the choice. The name "component" only says it came from GetComponent, not that it is the level's info. I'm renaming it to levelInfo and keeping the condition, the "scene" key and the log text as they are. Locked arenas must still be skipped.

The sibling handlers use the same pattern, so I'm renaming them together to keep them consistent. That is the time setter, the game type setter (where "value" becomes gameType) and showSelected's "obj" parameter. A rename of a parameter or local does not change the OnSelectItem signature that callers depend on.

A test should show that the behaviour is unchanged: unlocked arenas save their name under "scene", and locked ones save nothing.